DirectoryPath gives callers no way to check whether a string is a usable path before they build one from it. Users who type or paste a path need to be told exactly which characters are not allowed, each listed once, in the order they occur, so the screen can explain the rejection.

Today DirectoryPath offers equality operators and ToString, which returns FullPath, but nothing that checks a raw string. Any caller that wants to reject bad input either has to repeat its own check against Path.GetInvalidPathChars or has to wait for something further down to fail with a less helpful error. I'm adding a static check on DirectoryPath that returns a bool and reports the offending characters through an out ImmutableArray<string>. I use strings rather than chars so the list can be shown to the user directly. Distinct keeps the first occurrence of each character, so the order matches where they appear in the input. An empty result means the path is valid.

This needs a System.Collections.Immutable using. GetInvalidPathChars differs between platforms, so a test should pick characters that are invalid everywhere, such as the null character. It should check that a repeated bad character is reported once, that the order follows the input, and that an ordinary path passes with an empty array. I still need to look at how a null path should behave, because as written it throws.